The AOT stub methods under Unity.VisualScripting.Generated.Aot each contain a stray lone semicolon on its own line. It sits right after the local declarations and before the operator expression that keeps the operator referenced. It does nothing, but it clutters every stub and can trigger empty-statement warnings in analyzers or IDEs. It also makes readers wonder whether something is missing there. I want these stubs to come out without that empty statement, while keeping exactly the same operator references and invoker instantiations, so AOT stripping behaviour stays unchanged.

Each stub in this namespace follows the same pattern. It declares one or two UnityEngine.Object locals initialised to default, then has a bare ";" line. Next comes a discard expression that references the operator: "_ = t0 != t1", "_ = t0 == t1" or "_ = (bool)t0". Last, it constructs a StaticFunctionInvoker with matching generic arguments and calls Invoke on it. The lone semicolon is an empty statement. It has no effect on compilation output or on which methods get referenced. It is pure noise, sitting between the local declarations and the discard line.

Probably the generator emits a statement slot for the operator reference and then terminates it with ";" unconditionally, even after the discard line now carries its own semicolon. Every op_Equality, op_Inequality and op_Implicit stub here shows the same artefact. That points to one template source, not per-type special cases. Those are the UI types, the mesh effects, the UIElements panel types and the EventSystems modules, along with the others. Since the file is emitted, the real fix belongs in whatever writes these stubs. I still need to locate that emitter. Editing only this output would be overwritten on the next regeneration. I'll update the emitter and regenerate, so that this file and any other output of the same generator lose the stray line together.

I considered keeping the semicolon and suppressing the warning. That just hides the oddity. I also considered folding the operator line into the same statement as the empty one, but that would break the one-statement-per-line layout. The explanatory comments in the first few stubs depend on that layout: why the discard is needed, why the operands must be typed UnityEngine.Object, and that null operands return false without touching a native object. Removing the empty statement is the minimal change and leaves those comments correctly attached to the line they describe.

The discard lines, the local types and the invoker type arguments must stay byte-for-byte the same. The point of these stubs is that the operator methods and the generic invoker instantiations remain referenced for AOT. Typing the locals as object would silently turn the comparison into a reference equality and drop the operator reference, as one comment notes, so I must not touch them. Stubs whose bodies have no operator line at all should probably not gain or lose anything. I need to check that the emitter doesn't produce an empty line or a dangling statement in that path either.

I also need to check whether other generated stub files, for different assemblies, come from the same emitter. They will change on regeneration too, and those diffs are expected. Any checked-in generated outputs should be regenerated in the same change so that the repository stays consistent.

For testing, a generator-level test should run the emitter over a type that has equality, inequality and implicit-bool operators. It should assert that the output contains no line that is only a semicolon. It should also assert that the discard expressions and the StaticFunctionInvoker instantiations are still present with the correct generic arguments. A compile check of the regenerated file confirms it still builds without new warnings. Ideally an AOT build confirms that the operators are not stripped.